The rich text box helpers misbehave at the edges. Selecting a range of lines that ends on the last line produces a negative selection length, because there is no following line to measure to. Clearing highlights paints the background with the system control colour rather than the box's own background colour. Both should behave sensibly: last-line selections should reach the end of the text, and clearing should restore the box's real background.

The line-selection code takes the start from GetFirstCharIndexFromLine(sel[0]). It takes the length as the first char index of line sel[1] + 1 minus that start, so the trailing newline is included. When sel[1] is the last line, that call returns -1, and the length goes negative. The existing comment already admits this. I'll take the next-line index and fall back to TextLength when it is negative, so the selection runs to the end of the text. A test should select ranges ending on the last line, including a single-line text, and check that the whole tail is selected with a non-negative length.

The highlight-clearing paths, both the disabled case and the reset before re-highlighting a range, use SystemColors.Control. A comment notes that other overloads use BackColor. With any custom BackColor, "cleared" text keeps a grey band. Using rich.BackColor makes these paths match the other overloads. A test should set a non-default BackColor, clear, and check SelectionBackColor after SelectAll.